The tree and commit models used for the repository's JSON documents carry their content-type strings as public constants. The JSON mapper would write these into every serialized tree and commit. Those bytes are hashed and stored, so the documents should hold only their real data. The content-type values and everything that relies on them must keep working as today.

Today TreeModel and CommitModel each declare a public const ContentType next to their data fields. Tree building uses TreeModel.ContentType for entries that are not blobs. Tree loading compares entry.ContentType against it to decide whether to recurse into LoadTreeAsync or make a RepositoryBlob. Storing trees and commits also uses these constants when filling the pending list. The models themselves go through Serializer.Serialize, and the resulting bytes are hashed and written to disk. Because the mapper would pick up those constants, a document's content, and so its hash, depends on a value that is not data.

I could mark the fields as ignored, but that depends on what the mapper honours. I would rather keep the document classes to plain data and move both strings into a separate static holder, ObjectContentTypes, with Tree and Commit. The string values stay exactly the same, so existing tree entries still compare correctly. Every use then has to point at the new holder, and the compiler will flag any I miss. I still need to check whether documents already on disk were written with the extra field, because their hashes would not match a re-serialization. A test should serialize both models and assert that no content-type key appears. It should also check that a loaded tree with a subtree entry still recurses.